The POS bill code compares GUIDs against ArbGlobal.ArbEmptyGUID to mean "nothing set". The shared library's empty-GUID sentinel now goes by ArbGlobal.nullGUID, and the project should use that one name everywhere. Today the bill-saving and bill-loading paths still use the old name. This file also covers pattern fallback, table lookup, tax defaults and the customer-or-table requirement. All of these "is it unset?" checks should read the current sentinel and behave exactly as before: the same refusals, the same fallbacks, and the same warnings.

This file uses the empty-GUID sentinel as the "unset" marker in several decisions. An unset patternsGUID falls back to the web pattern from settings. A set parentGUID triggers the item query against Materials. When posPatterns.isCalVAT is on and an item's taxGUID is unset, the tax is taken from the cursor's TaxGUID. The save path returns false without a pattern. It shows "Please make sure the customer" when both custGUID and posGUID are unset. When posGUID is set, it looks up an open Pos row with "StateBill < 2" through getValueGuidE, and if that lookup is not empty it hands off to saveOrderTable. Later, an unset customer with a filled table and Setting.isAllowReceivingwithoutLoginShop gets posPatterns.defCustGUID. A local taxGUID also starts at the sentinel.

The need is consistency. Every one of these checks names ArbGlobal.ArbEmptyGUID. The project is moving to ArbGlobal.nullGUID, and the old name is probably being retired or already gone. Leaving mixed references would either break the build or leave two names for one idea, with no guarantee they stay equal.

I'll switch each reference to nullGUID and leave the conditions untouched. I considered keeping ArbEmptyGUID as an alias, but that only postpones the cleanup and lets both names spread. I also considered comparing against a literal all-zeros string or Guid.Empty. That is worse, because these values are strings from cursor getGuid and con.getValueGuidE. The sentinel in ArbGlobal is the value those helpers are meant to match, so the comparison should go through it.

The main risk is value equivalence. nullGUID must be the same string that getGuid and getValueGuidE return for a missing or null GUID, probably the same value ArbEmptyGUID held. If it differs, every check here inverts silently. The pattern guard would stop returning false. A bill with neither customer nor table would skip the warning and proceed. Every posGUID would look like it has an open table bill and go to saveOrderTable. The tax fallback would never fire, and the new-bill branch in the forms (qryRow.GUID == sentinel) would stop resetting dates. I need to confirm the ArbGlobal definition before relying on this. The forms also compare with == and !=, which for strings is value equality, so that is consistent with Equals.

Other places must move together. The sibling files touch the bill save with pay-type, account, pattern and store checks, plus two bill forms (reloadImage, GuidValue clearing, posReturnGUID). One form's funGetCustomerInfo call passes recalculationCustomerBalances: true by name. I'll make it pass true, false positionally, matching the other form's call, probably to line up with that method's current parameter list. That still needs a look at the signature so the two flags land where intended. I also need to search the remaining files for any leftover ArbEmptyGUID.

A test should pin these behaviors on the sentinel. Saving with an unset pattern returns false. Saving with both customer and table unset refuses and warns. A table with an open bill below StateBill 2 routes to saveOrderTable and returns true. An unset item tax picks up TaxGUID when isCalVAT is on. An unset customer on a table receives defCustGUID when the setting allows. The key check is that a null GUID read from a cursor compares equal to nullGUID.